The VAT rows grid fails at setup because it refers to a column key for the VAT code/name display that no longer matches the bound data. The form should load again, with that column shown read-only as before, so users can review VAT rows.

The grid initialisation makes several band-0 columns of gridVatRows read-only by indexing Columns with string keys, including "VATCode_VATName". The bound row type or data source probably now exposes that related-field column as "VATCodeCode_VATName". Infragistics looks up column keys by string, ignoring case, so the stale key no longer matches a column, which probably throws during setup or at least leaves the column editable. The simplest fix is to point the lookup at the key the band really exposes and keep the NoEdit activation. I am not adding a guard such as Columns.Exists, because that would hide the next rename silently.

Other places that still use the old key, such as column captions, ordering, or event handlers reading cell values, still need a look. A test should open the form with a bound VAT row collection and check that "VATCodeCode_VATName" exists and its CellActivation is NoEdit.